The soldier piece's move generation in the looping Chinese chess mode is hard to read. The local flags that decide which neighbouring squares the Zu may move to are called v, forward, forward1, forward2 and forward3, and those names say nothing about the rule each one checks. The max-row check also keeps a temporary that adds nothing. I want the legal-move logic to read clearly so that anyone checking the soldier's rules (before the river, after the river, on the last row) can follow it, with no change in behaviour.

Inside Do(dir), the soldier builds a target coordinate, checks it with IsValid, and works out whether the target square is empty, holds a friendly piece, or holds an enemy piece. It then checks the direction four ways. The first check, `dir.y + allowedDir != 0`, rejects only a backward step. The other three cover the phases: a straight step along allowedDir before the river, any non-backward step after the river while not yet on maxY, and a sideways-only step on maxY. The existing comments already describe these rules, but the names forward and forward1..3 hide them. The name "forward" is actively misleading, since that flag also passes sideways steps. HasReachedMax stores ParentGrid.coord.y in a local just to compare it with maxY.

This is purely a rename. v becomes valid, forward becomes notBackward, and the three phase flags become straightBeforeRiver, anyAfterRiver and sidewaysAtMaxY. HasReachedMax returns the comparison directly. I'm keeping every expression and the if condition as they are, and I'm not folding the flags into one compound expression. Keeping them as separate named booleans keeps each rule matched to its comment. hasFriendlyPiece is computed and never used in the condition. I'm leaving it in place because removing it is beyond a rename, but it may be worth a look later.

All names are local to Do or to the method body, so nothing else in the project should need to change. A quick search for the old names is still worthwhile. A test should confirm that the generated moves are unchanged in each case. Before the river, only the forward square is allowed. After the river, forward and sideways are allowed but never backward. On row maxY, only sideways squares are allowed. In every case, friendly-occupied squares are excluded and enemy-occupied squares are kept.